The chart/forecast control has several defects. Pressing the mouse raises the mouse-up event to base handlers. Every redraw leaks GDI objects. The animation timer handler does nothing. A running training thread keeps the application alive after the window closes. Training crashes when the data is shorter than the check, window and output sizes combined. Both the training inputs and the forecast inputs are built from the wrong rows, so each forecast step skips the value just before the one it predicts. Please fix all of these so the control behaves, releases resources, exits cleanly and forecasts from the right history.

Several small faults sit in the same control, and I mean to fix them together. OnMouseDown calls base.OnMouseUp, so subscribers get a mouse-up when the button goes down and never get the real mouse-down; it should call base.OnMouseDown. The drawing path creates a Graphics from CreateGraphics, another Graphics g, and the bitmap draw on every pass, then drops all three. Those are GDI handles, so frequent redraws run the process out of them. Once the image is blitted I dispose all three. The animate handler is empty. Resetting ZoomCounter to 0 there is probably what the timer exists for, though how ZoomCounter is used elsewhere still needs a look.

The training thread is a foreground thread. If the user closes the form during training, the process stays alive until StartTrain finishes. Setting IsBackground before Start fixes that. In StartTrain, nr is trainStartValues.Count minus checkSize, windowSize and outputsize. With short data it goes negative, and the loops and index arithmetic that follow would fail. I return early and clear ThreadState so whatever watches that flag sees training as finished rather than stuck. I have not seen every reader of ThreadState, so that is worth confirming.

The indexing is the real correctness problem. In the prediction loop, each step reads windowSize rows of column 1 starting at Count-2*windowSize+i-1 and writes row Count-windowSize+i. With Count 100 and windowSize 10, step 0 reads 79..88 and writes 90. Row 89, the value right before the target, is not read at step 0, and the window is shifted by one. Dropping the -1 makes step 0 read 80..89 and step 2 read 82..91, picking up the values already written for rows 90 and 91. I update the comment to match. In training, the branch that fills the tail of compute1 reads datamoumin[start+iii]. That is probably from the wrong place, since the window's history lies windowSize rows before start. It should read start-windowSize+iii, consistent with how the window is laid out. I should check that start is always at least windowSize there so the index can't go negative.

For tests, I would pin the prediction window bounds with the 100/10 example, including that later steps read back written rows. I would also check that short data returns without throwing and leaves ThreadState false, and that a mouse-down raises MouseDown rather than MouseUp.